In MassSurfaceDataProxy, the private dispose helpers are named DisposeManaged and DisposeUnmanaged, but both call ReleaseUnmanagedResources and differ only by the disposing flag. The names mislead readers about what each path frees. Rename them so each name matches what it releases, with no change in behavior.

Today DisposeManaged calls ReleaseUnmanagedResources(disposing: true) and DisposeUnmanaged calls it with disposing: false. The dispose path calls the first inside a try block, and in a separate try calls the second. The name "DisposeManaged" suggests it frees only managed state. In fact, with disposing true, the shared release routine probably frees both managed and native resources. "DisposeUnmanaged" is the false-flag path, which should touch only native resources. The cause is only naming. I rename them to DisposeManagedAndNative and DisposeNativeOnly.

I am not merging them into a single method that takes a bool, and I am not inlining the calls. Keeping two named entry points keeps the call sites readable and leaves the try/finally layout as it is. Both helpers are private, so only the two call sites in this class need updating. A quick search still makes sense to confirm that nothing, reflection included, refers to the old names. Behavior is unchanged, so any existing dispose tests should still pass. The useful check is that the true and false flags still reach ReleaseUnmanagedResources from the same places.